After someone removes text-message verification and closes the confirmation, the back stack still holds the removal question and the manage screen. Both are stale and now describe a factor that no longer exists. Closing the confirmation should unwind past both screens, so the user is not walked back through outdated steps.

Today RemoveSmsMfaViewModel derives from BaseViewModel<IReadOnlyList<Factor>>. Its RemoveSmsMfaAsync deletes the Sms factor, navigates to ConfirmRemoveSmsViewModel with the future factor value, and then stops. Nothing comes back from the confirmation, so this screen stays open underneath it. The manage screen stays open under this one for the same reason. The chain needs a result that travels back. I am making this view model return a bool. It awaits a bool from the confirmation, and when that is true it closes itself with true, which the manage screen can then act on. The confirmation's close command returns true.

I prefer this to having the confirmation close screens it knows nothing about. Each screen closes only itself and passes the answer up. If the confirmation comes back false or default, for example after a back gesture, I leave this screen open. A test should pin down the order of the Close calls: after the full flow they close manage and then remove.